The ad-selection code in TJAds is hard to read because of its local variable names. The list of providers is called `adss`. In the queue-show method, a single queued entry is called `ads`, so expressions read as `ads.ads.ShowAD(...)` and `ads.ads.AdsCounter(...)`. That makes it unclear which value is the provider and which is the wrapper holding its exposure count. Please rename these locals so the code reads clearly. Behaviour must stay exactly the same: same providers, ordering, counting, fallbacks, banner tracking and log output.

In the method that builds the ready list, `GetComponentsWithInit<Api>()` returns the providers into `adss`. The loop then names each one `ads`, calls `ADReady` and logs it. In `QueueShowAd`, the first `AdsCount` entry is taken off `readies` and also named `ads`. Its provider field is `ads` too, so every access doubles up. These accesses are the exposure handler that reads `AdsCounter(type)` and adds 999 or the counter to `count`, the log messages, the banner assignment to `lastBannerApi`, and the final `ShowAD`. The names are the only problem. The logic is fine.

I'll rename `adss` to `apis`, because its elements are `Api` instances. The loop variable can stay `ads`, since it really is a provider there. In `QueueShowAd` I'll rename the dequeued entry to `info`. That gives `info.ads` for the provider and `info.count` for its tally. I considered renaming the `ads` field on `AdsCount` instead, but that changes a type that other code may use, and a local rename fixes the readability without touching anything outside the method. The exposure lambda captures the local, so every reference inside the closure has to be renamed consistently. A missed one would fail to compile, not silently change behaviour.

There is no behavioural edge case to handle. The `没有广告` fallback still restores the cloned callback and recurses, and the banner branch still records the provider. Log strings keep the same text because `GetType()` is called on the same object. A test needs to show only that results are unchanged: the ready filtering and order stay the same, an exposure adds the counter, or 999 when it is negative, and a no-ad result falls through to the next entry.